The generated entity code is full of redundant casts, such as casting a freshly constructed Customer to Customer in the DefaultOwner getter. They clutter the code and trigger redundant-cast warnings. They should go, with behavior staying exactly the same.

When the DefaultOwner getter finds its backing field null, it builds a new Customer and casts it to Customer. It then merges its own load span into LoadSpan.DefaultOwner, switches it to that sub-span with SetLoadSpan, and marks it read-only. The return statement casts the field to Customer again. Both casts are no-ops, assuming the field is declared as Customer, which I still need to confirm. I'll drop them and keep the (object)defaultOwner == null check, because that one probably exists to skip any overloaded equality operator. The same cleanup applies to the other generated setters that cast value to its own type.

For the EntityTypes.Customer uses elsewhere, dropping the (int) is only safe if the member is already an int. If it is an enum, TypeToNotify will not compile, and the "identifier:type" strings will print the name instead of the number. I need to check how it is declared before touching those.

A test should pin down that DefaultOwner still returns a read-only placeholder that uses the DefaultOwner sub-span. It should also check that repeated gets return the same instance.